The WSL test still expects the first install to stop with an IOException when WSL is missing. It then expects a second run to finish. What we want is one install run that puts WSL on from the downloaded package and leaves the engine ready. The test should check that single path, and also check which package was used and which Windows features were switched on.

The current test deletes the "installed" marker and calls Program.Install once, expecting an IOException. It then checks that msiexec ran on the cached Microsoft-WSL.msi and that no engine record exists yet. A second call is expected to reach "ready". Its comment says the stop comes from an oddity: the 3010 restart status from the elevated step arrives cut to 8 bits, so the code stops for another reason. That ties the test to a side effect, not to the flow we intend. I want the test to describe one run: Install finishes and Engine.Read().Phase is "ready". How production code behaves on this path still needs a look when I run it.

With only one run, the checks need more detail. The cached msi in Engine.Cache should be byte-for-byte the same as the .msi found in the HULLCFD_DOWNLOADS directory. This shows the download was the source, not some leftover. calls.log should still hold the quiet msiexec /i ... /qn /norestart line. It should also hold one dism enable-feature call with /all /norestart for each of Microsoft-Windows-Subsystem-Linux and VirtualMachinePlatform. I read calls.log once, after Install, and assert on that single text.